The car reset logic reaches objects through indirect shortcuts. It reads the name of the trigger it enters via the collider's `collider` property, positions the car via `rigidbody.transform`, and reads the reset point through its GameObject's `transform`. These accessors are deprecated or redundant, and the same pattern is being removed from the checkpoint, menu and direction-arrow scripts. The reset, on a touch or while R is held, should keep working exactly as it does now, with direct references instead.

When the car enters a trigger tagged ResetPoints, the script stores its name from `col.collider.name`. `col` is already the collider, so `col.name` gives the same value without the shortcut. Both `reset()` and the held-R branch in `Update` begin with the same steps. They read `lastResetBox.transform.position` and `localRotation`, write them to `rigidbody.transform`, zero the x and z of the rotation so the car sits upright, and clear velocity and angular velocity. `rigidbody.transform` is just this object's transform, so I write to `transform` directly. I also make `lastResetBox` hold the reset point's Transform rather than reaching through `.transform` on every use. This matters most in the R branch, which runs every frame while the key is down.

Changing what `lastResetBox` refers to means its declaration has to change too. So does `lastResetBox2`, which is copied from it on entering a reset point. The `GameObject.Find` assignment also probably needs to take the found object's transform. I still need to check those lines and any other uses in this file. `rigidbody.velocity` and `angularVelocity` stay as they are, but I should confirm how `rigidbody` resolves. A test should confirm three things. After either reset path, the car sits at the reset point's position, its rotation keeps only the vertical-axis turn, and both velocities are zero. Entering a ResetPoints trigger should still record that trigger's name.